In the telemetry window's code-behind, two spots are harder to read than they need to be. The tyre wear threshold handler parses the text box into an int and then converts that int to an int again before storing it in MainWindow.tyreThres1. The suspension velocity evaluation in Eval_Click keeps the selected lap in a variable named only "a". Every histogram bucket check and chart value indexes through that name. Please tidy both so the intent is obvious to whoever works on this code next. Runtime behaviour must not change.

In the tyre threshold handler, int.TryParse already gives me an int in result, yet the code passes it through Convert.ToInt32 before assigning it to MainWindow.tyreThres1. That call does nothing: the value in equals the value out. I can assign result directly and behaviour stays the same. The only case worth checking is a failed parse. The assignment sits inside the TryParse branch, so a failed parse still leaves tyreThres1 alone.

In Eval_Click, the variable "a" holds the lap number parsed from TbSamplesLap. It is then used as the first index into MainWindow.m_s_suspension3Velocity, both for adding values to SeriesCollection3[0] and for every range comparison that sorts samples into the d, g, i, p, s, x, xx, xxx and xxxx counters. A one-letter name gives no hint that this dimension is the lap, and the counters already use short letter names, so the code is hard to follow. Renaming it to "lap" makes it clear which index is which, with ii running up to MainWindow.m_s_TeleCntMax. I have to change every use inside this method consistently, and first check that "lap" isn't already taken in that scope.

I am keeping the Convert.ToInt16 call on result as it is. It narrows the value to a short before it widens back to int. For an out-of-range lap number that could throw rather than pass the value through. Removing it would change behaviour, and this task is only a rename. I also leave the bucket counter names and thresholds untouched so the rename stays small and easy to review. Nothing outside these two methods should need edits, since "a" is a local. Tests should confirm that a valid threshold entry still sets tyreThres1 to the parsed value. For a given lap and sample array, the histogram counts and plotted series should match what they were before.